The code that subscribes to a field's PropertyChanged and sets the formatted Content is written out twice: once in the Field setter and once in the other re-hook path. It should live in one place, so the subscribe-and-format behaviour cannot drift between the two paths.

Right now the Field setter unhooks the old field, stores the new one, then subscribes field_PropertyChanged and sets Content to ApplyFormatExpression(field.Value). The comment says Content holds the formatted value and is refreshed both there and in field_PropertyChanged. The second path, which calls UnhookFieldEvents and then re-hooks when field is not null, repeats the same two statements without the comment. Both paths need exactly the same steps. If either is edited alone, for example to change the formatting or the handler, the two silently disagree.

I'll add a private HookFieldEvents that mirrors UnhookFieldEvents. It does the subscription and the Content refresh, and the comment moves into it. Both call sites will call it. It assumes field is non-null. The second path already checks that. In the setter I'll leave the control flow exactly as it is and only swap the two statements for the call. Behaviour is unchanged, so the tests should check two things: after setting Field, or after the re-hook path runs, Content equals the formatted value, and a later field change fires the handler exactly once.